A view handed out by ModelViewManager.GetView has no child views until something calls Initialize or a FindView on it. Callers that read its nested views right away find nothing, and a parent building its own child views cannot find views nested deeper. GetView should return views whose child views, and theirs in turn, already exist, and each view should still create them only once.

Today View keeps its child views in _nestedViews and guards their creation with _childViewsCreated. The private EnsureChildViews runs only from Initialize or a FindView. GetView sets Model and MvViewHint and returns, leaving the caller to initialize. Any caller that looks at the nested views before Initialize sees an empty list, and so does a parent's CreateChildViews looking for grandchildren. The fix is for GetView to call EnsureChildViews before it returns. EnsureChildViews is private, though, and GetView works with IView, which may be a View or a UserControlView that wraps an inner m_View. I don't want a new public member, so I'll add a small internal interface with EnsureChildViews. View implements it explicitly and forwards to its private method. UserControlView implements it by forwarding to m_View, which probably is a View. I won't call CreateChildViews directly, because that would skip the once-only guard and could build the children twice when Initialize runs later.

Views that don't implement the interface are left as they are. Initialize still has to skip creation when the children already exist, so its comment needs updating. Eager creation has one side effect: the movie editor's tool bar would now build views of the editor's nested models, which belong to the editor. So it needs an empty CreateChildViews override. Tests should check four things: nested views exist right after GetView, deeper levels exist too, Initialize afterwards does not duplicate them, and the tool bar ends up with no children.